Several methods in the ad banner code, and in related networking code, use opaque local names such as `num`, `uRL`, `flag`, `text` and `b1`. It is hard to tell what the banner height calculation and the cache-path derivation are doing. I want these locals renamed to say what they hold, with behaviour left exactly as it is, so the code is easier to review and maintain.

In `CityLogAdBanner`, after the texture is applied, the banner height is computed as 650 times the texture's height-to-width ratio. That value is held in a local called `num` and then fed into the transform's y scale, the mask's `size.y` and `m_height`. I'm renaming it to `height`.

`GetCachePath` takes the result of `GetURL` into `uRL`. It stores the `file://` check in a `flag` that is read only once. For file URLs it takes the substring four characters past `"://"`. Otherwise it finds the first `/` after the scheme and keeps everything after it. The result goes through `text` into `Path.Combine` with `temporaryCachePath`. I'll use `url` and `relativePath`, inline the one-use flag into the `if`, and name the slash position `slashIndex`. `IsNetwork` in `HttpManager` has the same problem with `b1`, which becomes `reachable`.

I'm deliberately not restructuring anything, for example pulling the URL parsing into a helper or changing the offsets. This should be a pure rename that is trivially reviewable. Every index, offset and branch stays identical. That includes how a URL with no slash after the host is handled, which probably deserves its own look separately.

To pin this down, a test should check that `GetCachePath` returns the same paths as today for both a `file://` URL and an http-style URL. It should also check that a 1300x400 texture still yields a banner height of 200, as the existing comment states.